The debug menu's Resources section lets a tester add gold but gives no way to add trophies. To reach arena-dependent content or check trophy displays, someone has to play ranked battles or edit server state by hand. A trophies entry under Resources is wanted, with an add option that grants a fixed amount such as +10. The server should record the new total, and the HUD's trophy widget should show the updated count, the same way it already does for gold.

Today the debug-tools test walks the popup list through Cards, Player Settings and the SoundManager mute toggle. It then goes into Resources, Gold and Add, clicks +100 and backs out three levels to the root, and finally opens Clans and Donations to make the card request ready in 1h 5s. The assertions cover the mute setting, the +100 soft currency on the server, WidgetGold/m_label showing the new total, and the card-request cooldown. Nothing touches trophies, because the Resources menu has no trophies entry to drive.

I'll model the new entry on Gold: Resources gets a Trophies... submenu with Add... and a +10 item that sends the grant to the server. The HUD's WidgetTrophies then counts up to the new value, the way the gold label follows its currency. In the test, after +100 gold I back out only two levels so I land in Resources. From there I open Trophies..., Add... and +10, wait for the count-up, and then back out three levels before carrying on to Clans.

The test needs to pin two things down. The server player's Trophies must equal 10, which assumes this fresh player starts at zero trophies; that is probably true for the default player but worth confirming. The output must also contain "WidgetTrophies/m_label: 10" followed by a newline, so that an intermediate count-up value is not accepted. The wait of 3 after +10 should be enough for the animation to finish before the final screen dump. I'll also update the comment that lists the menu's server items.